The stat form UI_SPA_STAT_9410 in QUADEDOR.SPA06.BRADALOR no longer builds against the current SOLRIFEN UI framework. The toolbar button names it uses, and the edit-mode and validation settings on its warehouse and statistics-class selectors, are not the ones other migrated screens now use. Some of its namespace imports also probably no longer resolve or are unused. The form should compile again and behave as before: its query button runs the query, its close button closes the form, and both selectors stay editable and validated the standard way, matching the screens already migrated.

Right now the form sets up two input controls in its designer code. The warehouse selector mcobWH and the statistics-class combo cbxStatClass both use ControlEditMode.Update and ValidType.Text. GetButtons builds the toolbar from ToolButton.Retrieve, Delete, Modify, Save, Cancel and Exit. The click handler casts itemIndex to ToolButton: it calls DoQuery on Retrieve and this.Close() on Exit, and sends everything else to the default branch. The file also imports SOLRIFEN.UI.Common.Helper, SOLRIFEN.UI.UserControls.Customer, CommonLanguageSVCProxy and EcsubSVCProxy.

The cause is the framework migration going on across the solution. Other screens being moved are switching their ToolButton, ControlEditMode and ValidType values to the names the framework now expects. One sales form goes from Retrieve and Exit to Refresh and Close, and from ReadWrite with ValidType.Text to AnyEdit with DefaultValidate. An SPA03 form maps Modify and ValidType.Normal the same way. This form still uses the old names, so it probably fails to compile or binds to members that no longer mean what they did. I follow the same mapping here: Update becomes AnyEdit, Text becomes DefaultValidate, Retrieve becomes Refresh and Exit becomes Close. The other files collapse every old edit mode into AnyEdit, so I see no reason to pick a narrower mode for this form. These are query or filter inputs and should stay editable whatever state the form is in.

The button change has to be made in both places at once. GetButtons declares Refresh and Close, and the switch has to test for exactly those cases. Otherwise the cast from itemIndex lands in the default branch and the query or close click quietly does nothing. Delete, Modify, Save and Cancel keep their names and still reach the default branch, which probably hands them to the base template. I'll check that path, not assume it.

For the imports, I drop the four namespaces this form probably no longer needs or that may no longer exist after the migration. I also add an alias that pins GlobalClass to QUADEDOR.Global.GlobalClass. The file imports both SOLRIFEN.UI.Global and QUADEDOR.Global, so any GlobalClass reference could be ambiguous if the framework side also exposes that name. The sibling forms use the same alias, and I prefer it to writing the name out in full at every call site. It keeps the code body unchanged and makes clear which class is meant. I still need to search the file for GlobalClass uses, and for anything that came from the dropped namespaces, so that removing them doesn't hide a real dependency.

One thing to watch is that the designer file must stay loadable. The enum members stay fully qualified in the same style the designer writes, SOLRIFEN.UI.UserControls.ControlEditMode.AnyEdit and so on, matching the lines around them. Other settings on the two controls stay as they are: size, tab index, label, drop-down style and language column.

A test should confirm the form builds and opens. The toolbar should show Refresh, Delete, Modify, Save, Cancel and Close in that order. Clicking Refresh should run DoQuery, and clicking Close should close the form. It should also check that mcobWH and cbxStatClass accept input and follow the default validation rules in the form's usual states.